Several data-contract classes in WebServices100.Model.DataContract raise PropertyChanged through a file-level alias that calls the shared event-args cache `VwDiarePlusDownloadItem`. That name reads like an unrelated view or download item, not a cache of `PropertyChangedEventArgs`. It misleads anyone reading or searching the setters. One other file uses a different alias for the same class. I want these references to name `PropertyChangedEventArgsCache` directly, with no change to when or how notifications fire.

Each property setter in this class (`Id`, `Description`, `NomFichier`, `TypeMime`, `Donnees`) compares the new value with the backing field. Strings use an ordinal `string.Equals` and `Donnees` uses `object.Equals`. If the value differs, the setter assigns it and calls `OnPropertyChanged` with a pre-built args instance taken from `PropertyChangedEventArgsCache`. The only problem is the route to that instance. A using alias at the top of the file maps `VwDiarePlusDownloadItem` to the cache class, so every call site appears to read a static member of some download-item type. The same alias line sits in the other data-contract files, and one file calls the class `EventArgsCache` instead.

I could rename the alias to something clearer, but that only trades one indirection for another. These files are declared inside `WebServices100.Model.DataContract`, the same namespace the alias points into. The class therefore resolves without any alias, so I drop the using line and write the real class name at every call site. I do the same in each sibling file, including the one with the `EventArgsCache` alias. The members referenced, such as `Id`, `ID`, `TaxAmount` and `Criteria`, stay exactly as they are. Any comment that still mentions the old alias name needs a look so it doesn't point at a name that no longer exists.

The one risk is name lookup. A nested type or member called `PropertyChangedEventArgsCache` in one of these classes would capture the unqualified name, so the build is the main check. Beyond that, a test should pin the behaviour the setters already have. Setting a different value raises `PropertyChanged` once with the expected property name. Setting an equal value raises nothing.